The generated data-access classes, such as clsDbPosProductMenu, clsDbPayments and clsDbPIC, are Partial classes whose GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and GetDataRow overloads are spread across several files. Some of these declarations are marked as overloads and others are not. That inconsistency makes the project fragile: adding or regenerating one explicitly marked overload can break the build for every sibling declaration with the same name. I want every overload of these names declared the same way, so the partial files compile together and calls keep resolving exactly as they do now.

In this part of clsDbPosProductMenu, every query helper is declared as a plain Friend Shared Function. That covers GetDataTable, GetDataTableSort, GetDataTableLike and GetDataTableLikeSort with a connection, a transaction and a ParamArray of SqlParameter, plus GetDataTable and GetDataTableSort keyed on guidProductMenuGuid. It also covers GetDataSet and GetDataSetSort with no filter, with a ParamArray, and keyed on the Guid. The same names also appear in other partial files of the class, for example GetDataTable(scConnection) and GetDataRow(scConnection, guidProductMenuGuid), and those have the same plain form today.

VB allows overloads without the Overloads keyword. The catch is that it is all-or-nothing per name within a type: once any declaration of a name carries Overloads, every other declaration of that name in the type must carry it too, and partial files count as one type. That is probably why the classes are fragile. A single explicitly marked overload in any partial file, generated or handwritten, produces a compile error on every unmarked sibling. The robust fix is to mark all of them explicitly, so this can't recur.

I could instead strip Overloads wherever it exists, since it changes nothing at runtime. But being explicit documents that these are deliberate overload families, and it matches the style the sibling classes are moving to. clsDbPayments and clsDbPIC are getting the same treatment on their GetDataTable*, GetDataSet* and GetDataTableLike* families. So in this file I am adding Overloads to each Friend Shared Function of those names and leaving the rest of every signature alone. The access level, Shared, parameter lists, ParamArray placement and return types (clsDtPosProductMenu or clsDsPosProductMenu) all stay the same. Overloads is legal on Shared members of a NotInheritable class that has no base class to hide, so no other modifier needs to change.

Overload resolution does not change. The keyword has no effect on which signature the compiler picks, so the existing ambiguities stay where they are. One example is a call that passes a connection, a transaction and a single value: it lands on the Guid overload if the argument is a Guid, and on the ParamArray overload if it is a SqlParameter. The unfiltered GetDataSet(connection, transaction) and the ParamArray version called with zero parameters also behave as before. I am not touching any method bodies, comments or SQL text.

The rule spans the whole type, so I have to cover every file of the partial class. The companion file's GetDataRow, GetDataTable, GetDataTableSort, GetDataTableLike and the rest need the keyword too, and any further members of these names elsewhere in this file, beyond the ones I am editing here, still need a check. If a name is declared exactly once across all partial files, the keyword is harmless but unnecessary. The same sweep applies to clsDbPayments and clsDbPIC, and probably to any other generated clsDb* class that splits overloads across files.

The main check is that the project compiles cleanly with no errors about a name needing Overloads because another declaration has it. Beyond that, a test should confirm that existing callers still bind to the same overloads. For example, GetDataTable with a Guid should still return the single-key table, and GetDataSet with only a connection and a transaction should still return every row of PosProductMenu.